The trigger editor's entity picker no longer builds now that world entities report their coordinates differently. The picker should still label each entity with its id, name, room and coordinates exactly as before, so editors can tell similar entities apart. This file also has stale namespace imports to drop.

Right now the selector list takes the world's entities, de-duplicates them by id case-insensitively (keeping the first of each id), and sorts them by id. It then turns each one into a SelectorOption whose label comes from HumanizeEntityId(e.Id, e.Name, e.RoomId, e.X, e.Y). The entity type probably carries a single Position vector now instead of separate X and Y members, so those reads break. I'll read e.Position.X and e.Position.Y at this call site rather than add X/Y shim properties back onto the entity, since that would keep two sources of truth. I still need to check HumanizeEntityId's parameter types. If Position is a float vector and the method takes ints, the call needs an explicit cast, and the rounding must give the same label text as before.

The Selvador.Rooms and Selvador.Scripting imports look unused in this file, so I'll remove them and let the compiler confirm that. The fallback path below, which builds options from the data definitions, is a separate branch and probably needs no change. A test should pin down the label for an entity at known coordinates, and that duplicate ids differing only in case collapse to the first one, in id order.